Comparison results show false pairings and false deletions. Two layout objects of the same kind, such as two buttons that both lack the attributes used for matching, get paired as if they were the same object. Old records in categories the user never sees are marked Deleted, while new records in those same categories are handled differently: they are left for the final pass to mark ignored. The goal is that objects pair only on real matching attributes, and that old and new hidden-category records get the same treatment. This keeps the counts and lists of changes honest.

Two code paths are wrong here. When a match key is built for a "LayoutObject", the object type is always appended to it. That is meant to limit matching to objects of the same kind. But if the key-building steps produced an empty string, the final key is just the object type. Every object of that type with missing attributes then shares one key and pairs with the others. The fix is to append the type only when matchKey is not empty. An empty key stays empty and cannot match on kind alone.

The second path is MarkDeleted. It takes every OLD record that is still undetermined and has no ConnectedElement, and sets it to Deleted, whatever its category. MarkCreated already behaves differently: it only marks records in kVISIBLE_CATEGORIES, and leaves the rest undetermined. Its comment suggests a later matching pass then turns those leftovers into IGNORED. I will give MarkDeleted the same guard on kVISIBLE_CATEGORIES, so both sides follow one rule. I considered filtering the category inside the FindAll predicate instead. I chose to keep the candidate selection as it is and put the check in the loop body, so the two methods stay parallel. I still need to confirm that the final pass really picks up records left undetermined on the OLD side as well as the NEW side.

While I am editing these methods, I am also renaming MatchType.Undetermined to UNDETERMINED. This matches the casing of IGNORED and the ChangeType enum's IGNORED. The enum member itself has to change at the same time. Every other use of MatchType.Undetermined in the project needs the same rename, or the build breaks. That means a project-wide search, not just this file. The skip checks in the matching loop and in the later category switch should behave exactly as before.

For tests, I want three cases on the OLD/NEW data files. First, two layout objects of the same type with no matching attributes stay unpaired: one shows as deleted and the other as created. Second, a layout object with a non-empty key still only matches an object of the same type. Third, an unmatched old record in a hidden category ends up IGNORED rather than Deleted, and is not included in the deletion counts reported through the progress events.